The command that converts map layers to representations has three problems. A shapefile layer, whose workspace has no representation extension, makes it fail. A class-break value that is not a number stops it partway and leaves things in a bad state. A visible feature layer with no renderer, or with a renderer type it does not handle, gets an empty representation renderer and loses its symbology. After any failure, the map can stay with drawing and events held back, the progress dialog open, and an edit session still running. Shapefile layers should be skipped, such layers should keep their renderers, and cleanup should always happen.

ConvertRenderLayers goes through every feature layer in the map, including those inside group layers. For each valid, visible layer it looks up the representation workspace extension through FindExtension and then calls get_FeatureClassHasRepresentations on the result. The `as` cast returns null when a workspace has no such extension, which is probably the case for a shapefile folder, so that call fails on a null reference. Nothing releases what OnClick set up. DelayDrawing and DelayEvents stay on, and the progress dialog is never hidden.

The rule-assignment method has a similar gap. It opens an update cursor and converts each rule name and the class-break field value with Convert.ToDouble. A text value that is not a number throws. The cursor is then never released through FinalReleaseComObject, and StopEditOperation and StopEditing are never reached, so the workspace is left in an open edit operation. I want the cursor release and both Stop calls to run whether or not the loop finishes. I will wrap the loop in try/finally rather than validating each value first. Validation would only cover the one failure I know about, while the finally block covers every way the loop can end. StopEditing(true) runs in the finally block just as it does on success, so any rows updated before the failure are kept. Whether a failed pass should discard its edits is a separate question I am not changing here.

Rerder2RepresentationRenderer only stores a representation class for the renderer types it recognises. Its comment says a layer with no renderer gets an empty representation renderer, and the code matches that: it always returns pRepRender, and the caller assigns it whenever it is not null. The result is that a layer with no renderer, or with an unhandled renderer type, loses its symbology for a renderer that draws nothing useful. The caller already treats null as "leave the layer alone", so the simplest fix is to return null when pRepRender.RepresentationClass was never set. I will also update the comment to say that such layers keep their renderer. Exceptions inside that method are already caught and shown in a MessageBox, so this change does not affect that path.

For the shapefile case, I will add a null check on pRepWksExt to the existing condition rather than adding a separate branch. The progressor still steps for that layer, because Step sits outside the condition, so the progress count still matches the number of valid, visible layers. The progress dialog teardown moves into a finally block around the enumeration. The DelayEvents and DelayDrawing release in OnClick also moves into a finally block, and it stays in reverse order. The UpdateContents and Refresh calls stay after that block.

The command that drops representations has the same missing null check on the extension and the same unguarded delay and progress handling, so it needs the same treatment. The two style-rendering commands also hold drawing and events back without a finally block. They also return early when a field is missing without releasing the feature cursor they opened, so those early returns need to release it too. These commands are probably all run from the same map session, so one failing command should not leave the map frozen for the next.

A test should cover these cases. A map that mixes a shapefile layer with geodatabase layers should convert the geodatabase layers and skip the shapefile without error. A layer with an unhandled renderer type should come out with its original renderer unchanged. After a class-break field with a value that is not a number, the map should draw again, the progress dialog should be gone, and the workspace should no longer be editing.